With the CheckDeleted setting on, deleted files only get ticked once their folder is shown in the list. Deleted files in folders the user never opened are left out of a recovery. Every deleted file the scan finds should be ticked, so Recover writes all of them.

Today the ticking happens while the list view is filled. For each file that passes the show filters, the fill code adds its id to shownIds. If the file is deleted and CheckDeleted is set, it also adds the id to checkedIds. So a deleted file sitting in a folder that was never clicked never reaches checkedIds, and Recover skips it. The fix is to tick when the scan results are turned into trees. In BuildTrees, after MarkDeletedFolders, I walk FullElements once. Each deleted file whose id is new to a set I rename listedIds gets ticked if CheckDeleted is on. That keeps the "only the first time" rule: a later rebuild, such as after a full scan adds elements, won't re-tick a file the user unticked. The set is still cleared next to checkedIds when a new list is loaded.

The test should click Recover right after the FAT16 scan, without opening the docs folder. It should then check that the deleted file's bytes land under out/docs.